Every place that talks to the WCF service repeats the same cleanup in its finally block. It tries Close on the client and falls back to Abort if Close throws. The copies differ slightly: some catch everything, some catch only Exception, and some are spread over several lines. This file alone has several copies around Sees and Sees1. I want one shared way to release a service client, used at every call site, so the behaviour stays identical everywhere and future calls don't copy the pattern again.

In this file each finally block after a Service1Client call, for Sees and for the second client Sees1, runs "try { Sees.Close(); } catch { Sees.Abort(); }". The same two lines appear across many other forms under different variable names: client, docl, sclient, serviceverify, objBL and others. A few of those copies catch only Exception rather than everything. The intent is the same everywhere: release the channel, and if Close throws on a faulted channel, abort it instead. I'll replace each copy with a single call, CloseOrAbort(), written as an extension method so call sites keep the form Sees.CloseOrAbort(). The alternative is wrapping clients in using blocks, but Dispose calls Close on a faulted channel and can throw from the finally path, which is exactly what this pattern avoids.

The helper should probably extend ICommunicationObject so it covers every generated client type. It has to keep the current semantics: swallow any exception from Close and then call Abort, with Abort itself not expected to throw. Because it catches everything, the copies that caught only Exception end up catching everything too; I don't expect this to matter in practice. The other forms and the files not yet converted need the same replacement, and the namespace holding the extension has to be visible to them. A test should check that a client whose Close throws ends up aborted without the exception escaping, and that a healthy client is closed rather than aborted.